The doc comment on GetDataFromList explains badly how ticked export fields map to list columns. The sentence "field X is the list's column that fields names X" is hard to parse. It needs rewording so that readers can see how `fields`, checkBoxX and comboBoxX relate. No behaviour should change.

The summary on GetDataFromList currently says that field X, with checkBoxX and comboBoxX, "is the list's column that fields names X, as the list's add-item method fills it." That packs three facts into one clause. The first is that `fields` names the list's columns. The second is that it does so in the order the add-item method fills them. The third is that field X's tick box is checkBoxX and its column number is comboBoxX. A maintainer reading it can easily take "fields names X" as a typo or misread which control does what. I'll split these into two plain statements: what `fields` holds and in what order, then which control ticks and which numbers field X.

The rest of the comment describes three behaviours, and their meaning must stay as it is. Ticked fields are written in column-number order under the tick box text. A ticked field the list doesn't show is skipped. If no ticked field is shown, every column is written. I'll only tighten the wording of the last sentence. This is a comment-only edit, so nothing else needs to change and no test is affected.